The app's visible text (snackbar messages, log entries, tree labels, toolbar) is hardcoded in Chinese, and English-speaking users cannot switch languages. We want a language menu that switches the whole UI between Chinese and English, with English as the default. The UI tests should keep passing whichever language is shown.

These device tests compare raw Chinese strings. They check "分组ID已存在" and "最多只能添加15个组" in snackbars and "登录 登录成功" in a system-log row. Once the UI is localized and the default language is English, those literals no longer appear. The snackbars will read "Group ID already exists" and "You can add at most 15 groups", and the log row will read "Log In Logged in". So I change the expectations to the English text.

I leave the Open("分组管理") and Click("button", "清空") calls as they are. In the shared AppTest base, Click and Open now resolve their argument through T(), the I18n lookup for the language currently shown. The Chinese key still finds the translated element. That means tree and button names work as keys, while snackbar and log text are compared literally. The key-to-text mapping probably lives in locale files that still need checking. Those locales are read once per process, so the base snapshots and restores them for each test. Log entries store the translated text at the time they are written, which is why the log assertion needs English. The layout tests separately check that switching languages back and forth updates the tree and toolbar.